The MQTT settings panel sits in the same container as the pages. If it is open and the user picks another page from the menu, the new page is brought to the front and covers the panel. Clicks then land on the page, not on the MQTT settings. The panel should stay on top until it is closed.

OpenChildForm makes the chosen page visible and hides the others in pnlContenedorFormularios. It then calls currentChildForm.BringToFront, which puts the page at the top of the container's z-order. pnlMQTTconf lives in that same container. So if the MQTT panel is open and the user switches page, the new page rises above it. The panel is then covered, and clicks on it go to the page. I could manage the panel's visibility or z-order from each menu handler, but OpenChildForm is the single place every page switch passes through. Bringing pnlMQTTconf to the front right after the page keeps the order fixed: page over the other pages, panel over the page. When the panel is hidden this call is probably harmless, since it only changes the z-order.

The summary comment should also say that the panel stays on top. A test should open a page, then the MQTT panel, and check with GetChildAtPoint inside the panel that the hit is pnlMQTTconf. It should then open another page from the menu, check the same point again, and close the panel afterwards.